The CA verification tool and the SELVATRA verification cannot show the device's type, revision and ID, so SELVATRA cannot pick the configuration folder for that device type and revision. Both should read the identity from the device and show it as hex text. When the device does not answer, the config lookup should report a failure.

Today the data-access enum gives ParameterAttribute its own member, value 3, and EddlVariable is an alias of it. The HART 176/173 symbol read that these tools use is answered by the device DTM's value read. A request tagged as ParameterAttribute therefore probably never reaches a handler. On top of that, the message handlers convert DevRev, DeviceID and the device type with Datatype.U32, then cast the result to StringValue. That cast likely yields null.

I could add handling for a separate kind 3, but a HART parameter access really is a value read. So I am folding ParameterAttribute into Value and EddlVariable into DataInfo, which matches the EDDL-attributes meaning. I am also switching the three conversions to ASCIIString. I still need to check for switch statements that list both ParameterAttribute and Value, because those now become duplicate cases. I also need to check whether anything serializes the old value 3.

The tests should pin three things. The CA tool prints "device type 375D, revision 0C, device id 0ABCDE". SELVATRA selects Config\HART\000037\371E\01. A device that gives no identity reply leaves RelativePath null and reports DeviceDataAccessFail.